The vehicle entity mapped to the "Veiculos" table cannot hold a vehicle's tare weight. Weighing screens need each vehicle's registered tare so it can be stored with the vehicle and used elsewhere. A tare column exists in the table and should be readable and writable through the entity.

Right now the vehicle entity exposes Comprimento, Placa and Cidade, each backed by a name constant and the generic accessors of the persistence base. There is nothing for tare, so any code that needs a vehicle's tare has no way to reach it through the entity. The "TicketsPAs" ticket entity in the siderurgia module is gaining a Tara of its own, stored as an int through GetInt. I'll follow the same pattern here: a Tara_Name constant and an int Tara property using GetInt and SetSProperty. That keeps the units and the type consistent with the ticket's Tara, and avoids reusing decimal the way Comprimento does.

I still need to confirm that the "Veiculos" table really has a Tara column with an integer type, because the name string has to match it exactly. A test should save a vehicle with a Tara value and load it back unchanged. It should also check what a record with no tare returns.